Registering an item with several units of measure must be all-or-nothing. If one unit's barcode already belongs to another item, the whole save should be refused with a clear ItemUOM message, and nothing for the new item should be written to the item master.

The existing test for `registerItemWithUOM` only covers a duplicate item code: the message starts with "Item Code already exist in Item master data." and no `iiuom` row exists for the barcode. Nothing checks the other failure, where the item code is new but one unit's barcode is already taken. There the risk is a half-done save: the header row in `ii000`, and perhaps the other unit, written before the clash is found. I will extend the same test rather than add a new fact, since it already has the fixture data and the `NewItem`/`Unit` helpers.

I use two units, "ZB02" PCS and "ZB12" BOX of 12. The fixture probably seeds "ZB02" under another item, which still needs a check. The test should pin two things. First, the message ends with "already exist in ItemUOM." I match only the end because the barcode is probably placed in front of it. Second, `ii000` holds zero rows for "ZIT02", which proves the header is not kept when a unit fails.